In the planar billboard set, a visible billboard whose vertices are recomputed after creation ends up at its type's unscaled size, so any Scale set on it is lost. A billboard should keep its scaled size when it is refreshed, the same size it has when its slot is first created.

In the refresh path for a visible billboard, I take the billboard's Type and compute half-extents as 0.5 times GeomWidth and GeomHeight. I then build the quad corners around billboard.X and billboard.Y, keeping the existing z from mVertices[i]. The code comment itself says this recomputation ignores billboard.Scale, unlike the path that fills a new slot. So a scaled billboard snaps back to its type's base size whenever this runs. That is the bug.

I'll fold Scale into the half-extent factor, computing 0.5 * Scale once and multiplying it by each geometry dimension. That matches the new-slot behaviour the comment refers to. It is better than leaving the mismatch and documenting it. I will still check that the new-slot code really multiplies in the same way, and that a Scale of 1 gives the old result. A test should create a billboard with Scale other than 1, trigger this recomputation, and check that the four corners span Scale times the type's width and height around X and Y, with z unchanged.